BatchJoiner cannot join batches written by CreateDataBatch. That method puts a LastRow line between FirstRow and RowsCount. The joiner expects RowsCount right after FirstRow, so it throws on every real batch. Replicator already reads these batches by skipping that line. The joiner should accept the same format, with or without LastRow, while still rejecting a batch whose header lines are missing or out of order. The test helper that builds batches should write the format CreateDataBatch produces, so the tests cover what sites actually send.

Today BatchJoiner.Add walks the header strictly. After FirstRow it reads one line and treats it as the row count. A batch from CreateDataBatch has "LastRow: n" in that spot, so the header check fails and the batch is refused. The tests never hit this. ReplicationSite.Batch writes only "RowsCount: n", and the joiner test used a LastRow-then-RowsCount batch ("c") as an example of a bad header. So the tests pinned the wrong behaviour.

The fix belongs in the joiner. Dropping LastRow from CreateDataBatch would change what every site sends, and Replicator already handles the line. I will make LastRow optional: if the line after FirstRow starts with "LastRow: ", I read the next line and carry on with the existing RowsCount handling. I won't loosen the order in general. The comment on Add promises that a missing or misplaced line throws before the batch adds anything to _data, and that should stay true. I only skip LastRow, as Replicator does; I don't check its value against FirstRow and RowsCount. I'll also update the comment to mention the optional line.

Edge cases: a batch with LastRow but no RowsCount must still throw, because after the skip the next line is a command-list line, not RowsCount. A batch without LastRow must behave exactly as before. The match includes the colon and space, so only a real LastRow header is skipped.

For tests, ReplicationSite.Batch should emit "LastRow: " with firstRow + rows - 1 before RowsCount, so every test built on it feeds the real format. In the joiner test, batch "b" should carry a LastRow line, to show a valid batch with it is accepted and its count is still summed. The old "c" is now valid, so it can no longer serve as a rejection case. It becomes LastRow with RowsCount missing, which must still throw and add nothing. Batch "d" stays as it is.